The main menu shows no way to reach the shop. Players can see their coins and shuffles, but there is nowhere to tap to buy more. The coin and shuffle counters on the main menu should open the shop, the same way they do elsewhere in the game. That way players can top up without having to start a game first.

MainMenu is already the hub for the settings, exit, review, daily reward, prize pop-up and cross-promo dialogs. Each one is registered as a child in the constructor. Nothing there hosts a shop, and there are no currency counters on the menu. I plan to register a PurchaseScreen next to the other dialogs and keep a field for it. Then I add a CurrencyControls child that takes that purchase screen as its target. Tapping the coins or shuffles counter can then open the shop directly. I place it at the positions another screen already uses for its counters, (130, 40) and (130, 110), on the DrawMode base width and height, snapped top-left at scale 1. The game screen gets the same pairing with its own offsets.

I looked at having the menu hand taps off to a shop owned by some other screen instead. Giving each screen its own PurchaseScreen child keeps fading and back-handling local, so I prefer that. I should also update the class summary so it lists the shop. Tests should open the shop from each counter and check which tab it lands on. They should also check that buying shuffles costs coins, and that trying to buy with too few coins buys nothing and switches to the coins tab with a message.